The agent only runs on Windows today. Its entry point depends on the WinForms tray for two things: opening the status page on a second launch, and keeping the process alive. We want it to build and run on macOS and Linux too, as a headless service that prints through CUPS.

Program's Main currently does two Windows-only things. On a second launch it calls TrayApplicationContext.OpenInBrowser with listen.DurumUrl. After the web host starts, it calls ApplicationConfiguration.Initialize and runs the tray. That Run call is what keeps the process alive until the user exits, and then it calls app.StopAsync. On macOS and Linux none of the WinForms types exist, so this code will not compile there. I'm guarding both spots with #if WINDOWS, which probably needs a matching symbol defined for the Windows target in the project file.

For the non-Windows path, I'll open the status URL through Process.Start with UseShellExecute set to true. That hands the URL to the system opener instead of going through the tray helper. With no tray, app.WaitForShutdown blocks until Ctrl+C or SIGTERM and stops the host itself, so no separate StopAsync call is needed. I still need to check that the mutex release after Main works on both paths. A test should confirm the non-Windows build starts, serves requests and exits cleanly on SIGTERM.